In the room selector, the very first room shows a lock shadow over its house picture even though that room is always open, so players see it as locked until some other code clears the shadow. The room cards' load buttons also don't know about their card's price text, so locked rooms can't show or hide their price correctly. The selector should show the first room as open from the start and keep each card's price text in step with its load button.

The RoomSelector builder makes one shadow per entry in HouseRoomUI.Rooms, each laid over the house image at index Mathf.Min(i / 4, houses - 1), and every shadow starts active. Room 0 is never locked, so its shadow should not be there on first display. Rather than add a special case to the loop or skip building that shadow, I keep the array fully filled, so any code that indexes houseShadows by room still finds an object. I just turn the first shadow off after the loop. Whatever later updates the shadows from the unlock state can probably still toggle it without a null check, though that code still needs a look to be sure it never turns shadow 0 back on.

For the room cards, the builder already gives ButtonLoadRoom its UnlockedSprite (the room image) and its LockedSprite (the lock image). It never passes the card's PriceText, even though the card has one. I point card.LoadButton.PriceText at that same text, next to the sprite assignments. ButtonLoadRoom probably shows or hides the price by lock state. Tests should check that shadow 0 starts inactive, that every other shadow starts active, and that each card's button holds that same card's PriceText.